Code that shows or starts the selected level of a level line has no direct way to get that level's info, or to learn whether the player may play it yet. Each caller works this out itself. The line should answer both questions, including when the current position holds no level.

Today LevelLine exposes `Levels`, `LevelCount`, `CurrentLevel` and `LastLevelIndex`. A caller that wants the current level has to index `Levels[CurrentLevel - 1]` itself, since `CurrentLevel` is 1-based. It then builds the info object from the level data, its `TopScene`, the line's `LevelType` and the position. It also has to compare the position with progress on its own. Repeating that bounds arithmetic in each caller invites off-by-one mistakes, so I want two read-only properties on the line. `CurrentInfo` builds a `LevelInfo` when `CurrentLevel` is between 1 and `Levels.Count`, and returns null otherwise rather than throwing. `IsCurrentLevelUnlocked` holds when `CurrentLevel` is at least 1 and `CurrentLevel - 1 <= LastLevelIndex`, which should mean an already completed level or the next one.

There is one subtlety. The unlocked check never compares the position with `Levels.Count`, so it can be true while `CurrentInfo` is null. Callers should probably test both, and I will document what each property means. Tests should pin `CurrentInfo` at `CurrentLevel` values of 0, 1, `Levels.Count` and `Levels.Count + 1`. They should also check the unlock boundary at `LastLevelIndex + 1` against `LastLevelIndex + 2`.